In a session's detail view, the star next to each abstract should favourite that abstract exactly as the Abstracts page does. That means the same add and remove confirmation prompts, the same stored favourite, and the state showing up on the Abstracts page afterwards. Today the session view's abstract stars do not behave this way, so favourites made from a session are inconsistent with, or missing from, the Abstracts page.

In this view model, AddToFavoriteCommand calls the model's own AddToFavorite, which probably handles events rather than abstracts. The session view's doc comment says it relies on that command for its bindings, so the abstract stars probably go down the event path. The abstract favouriting logic already lives in AbstractViewModel.AddToFavorite, with its prompts and its writes to favourites keyed by AbstractId. I would rather reuse that logic than copy it here, because a copy could drift from the Abstracts page. The catch is that AbstractViewModel's constructor always calls LoadAbstractList. I'll give it a loadData parameter that defaults to true, so the existing callers don't change. The new command can then build an instance with loading off and set its AbstractList to a new collection copied from SelectedEvent.AbstractList, read when the star is tapped.

The session view's star binding needs to target the new command, and its doc comment should name it. The test should open a session and tap a star. It should check the add prompt, a favourites row with AbstractId 3, and then the remove prompt and that the row is gone. After favouriting again, the Abstracts page should offer removal for that same abstract.